The device info initializer always calls the native Android helper that reads the locale, even when the game isn't running on Android. On the editor, iOS or desktop, that JNI bridge isn't available, so initialization can fail or misbehave. The Android path also creates a chain of Java object references that are never released, which leaks local references. Initialization should work on every platform, with no device locale on non-Android targets, and the Android lookup should free its Java references once the locale string is read.

Right now the initializer fills in _deviceModel from SystemInfo and then sets _deviceLocale by calling GetLocaleFromDevice unconditionally, before marking _initialized. That helper uses AndroidJavaClass and AndroidJavaObject to go from UnityPlayer.currentActivity through getApplicationContext, getResources and getConfiguration to the locale field, then calls toString. On a non-Android platform those classes have no JVM behind them, so the call makes no sense there. On Android, each step returns a new AndroidJavaObject that is never disposed. These wrap JNI references, so repeated calls leave them around until finalization.

I'll guard the call site with Application.platform == RuntimePlatform.Android and use null for the locale otherwise. Doing it at the call site keeps GetLocaleFromDevice focused on Android. I could use a preprocessor symbol such as UNITY_ANDROID instead, but that would still run the call in the editor while the build target is set to Android, so the runtime check is the safer choice. Callers reading the locale probably need to handle null on other platforms. That needs checking, though a null locale is already possible in principle.

For the leak, I'll nest each intermediate object in its own using block and keep the same chain. The toString call happens inside the innermost block, so every reference is disposed once the string is copied out. The string itself is a managed string, so it is safe to use after disposal. The Debug.Log and the return stay as they are. A test should check that initializing in the editor leaves the locale null, and that on an Android device it still returns a value like "en_US".